In the joystick POV-hat polling loops, the local string holding the generated key name has an unclear name, `poveit`, that reads like a typo. Rename it in both places so it plainly says it is a POV key name, with no change in behaviour.

Two places in the input code walk each POV hat and each of its 8 directions. They build a string of the form "JoystickPov" + hat index + "_" + direction and check it with `_GetKey`. The first loop then passes that string to `SetScanInput` and returns. The second just returns true. The variable is called `poveit`, which tells a reader nothing. It looks like a misspelling and makes the scan loop harder to follow next to the button and axis scans around it. I'm renaming it to `pov_key` because it names exactly what the string is: the key name for one POV direction.

This is a pure rename. The string format, the loop bounds, the `_GetKey` call and the early return stay the same, so behaviour can't change. Both loops need the same name to stay consistent. The variable is local to each loop body, so no other code is affected and no new tests are needed. Existing input-scan tests should simply still pass.